The loading screen for the Chegg stage (stage 4) is meant to show only Chegg advice, but the tips it draws do not reliably match the two Chegg tips, so a general tip can appear instead. Every tip shown for that stage should mention Chegg.

NLocalize registers tips under keys built from "tip" plus an incrementing tipIndex, so each tip's key depends only on its position in the list. Today the order runs Laser, then the two Chegg tips, then the "play on higher difficulties" tip, then the Gold Stars tip. The loader probably picks stage 4's tip from a fixed pair of keys. The current menu test accepts whatever tip9 and tip10 hold, so it would still pass if one of those keys were a general tip. My guess is that the stage 4 keys cover the difficulty tip as well as a Chegg tip, not both Chegg tips. I still need to confirm the loader's exact indices.

The loader code reads tips by key, so I'd rather fix the order than change it. Moving the difficulty tip ahead of the two Chegg tips keeps every key contiguous, and only the Chegg tips and the difficulty tip change keys. The Gold Stars tip keeps its key. Anything else that reads those keys by number still needs a look. The test should stop checking key names and check content: for stage 4, call SetRandomTip many times and assert every label contains "Chegg".